The UI tests for the Perso forms each repeat the same long setup. They start the program, leave design mode, insert the roster data, open a view through the main menu and pull it out of the main region. The roster tests also pick the test department, find the person's row and the first day column, apply the early shift from the context menu and fake a right click through reflection. Every new test copies these blocks, and the copies drift apart. I want the tests to read as steps of what the user does, with the same behaviour and the same assertions.

Today every roster test begins with ProgramStart.Start on a RecordingMessageService, then sets DesignUtilities.InDesignMode to false and calls InsertRosterData for today. Inside the window, each test clicks the "mainmenu.dispo.showdutyrosterview" menu item and looks up the frmPersoDienstplan in RegionManager.MainRegion. It then clicks the "RT" entry under tsActionsDivision and fetches fgRoster. It finds the row whose first cell contains "Roster" and the first column whose header is a non-empty string. The first test wraps this in a local openRoster lambda so it can reopen the view. The others write it out inline, and one keeps the region in a local. Applying "Early" through cmApplyShift is copied three times. The right click, which invokes Control.OnMouseDown by reflection at a point inside the cell, is copied twice, once on the header and once on the name column.

The cause is plain duplication, nothing is broken yet. Still, the other test classes in this namespace already use MenuItem and InsertRosterData from here. The absence tests, for instance, call InsertRosterData from their own data setup with the same Key. The absence tests and the requirements tests also repeat the menu-then-region lookup, for frmAbsenteeism, frmPrint, frmPersoBedarfsPlan and frmPersoAbtBedarf. So I want helpers at the same level as MenuItem, internal static, that those classes can call too. I'll use one for starting with the roster data, taking a key that defaults to Key, and a generic one for opening a view of type T from a menu id. I also want one for opening the roster, which returns the grid and hands back the view, row and column through out parameters, plus one for the early shift and one for the right click.

I considered keeping the lambda style from the first test, but a lambda can't be shared between classes. A small result type for the roster was another option. Out parameters let each call site discard what it doesn't need with out _, and that keeps the call sites short. The roster helper should be built on the generic view opener so the menu and region lookup lives in one place.

There are some edge cases in the ordering. The start helper must keep the present order: start the program, clear design mode, then insert the data. The absence data setup depends on the roster rows already being there. It no longer inserts them itself, but it still runs its own updates afterwards, so the absence test has to call the start helper first. When the first test reopens the roster after view.Close(true), the helper clicks "RT" again, just as the lambda did, and also recomputes row and column. I'll discard those outs and keep using the original row and column, as the test does now. The recomputation still requires exactly one "Roster" row, which already held before. In the person calendar test, the details view is then found through a fresh MainRegion lookup instead of the saved region. That should be the same control.

Once the other classes use the view helper, their using of Jalbeno.CompositeExtensions.Regions becomes unused and can go. The release-job tests elsewhere follow the same idea: they fold the program start and the job registrations into their data setup, which becomes StartWithReleaseData.

No new assertions are needed. The existing ones have to keep passing unchanged. The week-forward step must still move the first shown day by seven days. The saved early shift must still show "06:00-14:00" after reopening and store V1 as the day plus six hours. The daily department dialog must still list the duty. The person calendar must still open from the name's context menu, and the report preview must still start with no document.